When saving a mailing-address preference fails, the agency's preferences stay showing the new option even though the server never stored it. The in-memory preferences should go back to what they were whenever the save does not succeed, whether it reports failure or throws, so the screen always matches what was saved.

In UpdateAddressPreferences I take selectedAgencyDetails.Preferences as the request and, per product, change MailingOptionId on the matching items. Those items are the same objects the view model holds, so they change before the save call. If the save result leads to the early return, or anything throws, nothing puts them back; the existing comment even says the state "stays changed if the save fails". Building the request from copies would be another route, but the save and the clone handed to DeliveryAddressList both work from this same list, so I would rather keep that flow and undo on failure.

Before the switch, I record every item's MailingOptionId in list order. I set a success flag only once past the failure return, and in the finally block, if it is still false, I write the recorded values back by index, then clear IsLoading as before. If something throws before the snapshot exists, there is nothing to restore. Restoring by index assumes the Preferences list is not reordered or replaced during the save, which I should check. Tests should cover a reported failure and a thrown save, both restoring every option and clearing IsLoading, and a successful save keeping the new option.